Two failure cases misbehave. Asking the resource locator to extract a resource that does not exist still wipes the target file before reporting failure. The file logger throws when it cannot make its log folder, for example when a plain file called "logs" is in the way. A missing resource should leave the existing file untouched, and a logger that cannot open its file should drop messages instead of crashing the caller.

Today ExtractToFile calls File.Create on the target path first and only then opens the resource stream. When the stream is null it returns false, but the file has already been truncated. The fix is to open the input first, return false if it is null, and only create the output after that. In FileLogger.open, the folder check, Directory.CreateDirectory("logs") and the building of _filename all sit outside the existing try. So when a file named logs blocks the folder, the exception reaches whoever called Log. I will move those steps inside the try so a failure leaves _writer null. The write then needs a null-conditional call, and I will add a comment saying the message is dropped. I still need to check that Dispose copes with a null _writer.

For tests, the resource test writes "kept" to a temp file, asks for a resource name that does not exist, and asserts both that the call returns false and that the content is still "kept". The logger test makes a temp folder containing a file named logs, switches the current directory to it, logs twice, and disposes. It passes if nothing throws, and it restores the working directory in a finally.